The mobile signature service client file still looks like raw proxy-generator output. It carries tool attributes, a channel interface nobody uses, three constructors when the app only ever uses the single configured endpoint, and two copies of every certificate lookup: one taking a raw integer operator and one taking the library's Operator enum. This clutter makes the client harder to read and lets callers pass bare numbers. I want the client cut down to what the application uses: the configured endpoint, with certificate, attribute, identifier and digest lookups taking the Operator enum. The wire contract must not change.

Today the file defines the MobileSignatureServiceSoap contract and then a lot of proxy scaffolding. There is a MobileSignatureServiceSoapChannel interface that combines the contract with IClientChannel. The client class is marked DebuggerStepThrough and GeneratedCode and implements the contract interface itself. It has a parameterless constructor, one taking an endpoint configuration name, and one taking a Binding and EndpointAddress. For getSigningCert, getSigningCertAttr, getSigningCertAttrv2, getSignerIdentifier and getDigestAlg it has two overloads: an int one that forwards to base.Channel, and a MobileOperator one that casts to int and calls the int overload.

The contract interface is what defines the SOAP operations, and it stays as it is: same namespace, same ConfigurationName, same int parameters. The service still receives the integer operator values documented in the summary (TURKCELL = 0, AVEA = 1, VODAFONE = 2). Everything else around it is surface the application does not need. Having both the int and the enum overloads invites callers to pass bare integers and bypass the enum.

I will make the client a plain partial class deriving from ClientBase<MobileSignatureServiceSoap>, without implementing the contract interface. Once it stops implementing the interface, it no longer has to expose int versions of the lookups, so I can drop them. The enum overloads will then call base.Channel directly with the cast value instead of going through an intermediate method. setCertificateInitials and SignHash stay as they are. I am removing the explicit constructors. With no constructor declared, C# supplies an implicit public parameterless one, which maps onto ClientBase's parameterless constructor and so still reads the single endpoint from configuration. That is the only construction path I want to keep. The class is partial, though, so I still need to check whether another part declares constructors. The channel interface and the unused using directives for CodeDom, Diagnostics and Channels go as well.

Another route would be to keep the int overloads and mark them obsolete. But the goal is a smaller client, and the compiler will flag every remaining int caller except those passing a constant zero, which converts implicitly to the enum, so a clean removal is simpler.

Several things could break, and I have to search the solution for each. Anything that declares a variable of type MobileSignatureServiceSoap and assigns the client to it will stop compiling. So will anything that builds the client with an endpoint name or an explicit Binding and EndpointAddress. The same goes for any call to a lookup method with an int other than a constant zero, which must switch to the Operator enum. Dropping DebuggerStepThrough means the debugger will now step into these small forwarding methods, which is acceptable. Some tests are being adjusted alongside this, for example one that now finds the server status by label text instead of casting the form. Any test that touches this client should be checked the same way.

A test should confirm that the client can still be created with no arguments against the configured endpoint. It should also confirm that each enum-based lookup sends the enum's integer value to the channel, so that AVEA arrives as 1 and VODAFONE as 2. Finally, it should confirm that SignHash and setCertificateInitials keep passing their arguments through unchanged.